The field that records how many taxi-meter rows are read is named as if it held a count, but it holds the index of the last used row. That misleads anyone working on the row-enabling logic. Give it a name that matches its meaning, and tidy small helper code while there.

The reader object sets iloscWpisow to b[1] - 1, and its own doc comment says rows 0..iloscWpisow are used. So the value is the index of the last entry, not a number of entries. In this form the loop disables numeryR[i] and numeryB[i] when i > ot.iloscWpisow. With a value of 2 that leaves rows 0, 1 and 2 editable, which is correct. But the name reads as "count", and a later reader could easily change the comparison to >= and break it. I'll rename the field to indeksOstatniegoWpisu everywhere: the declaration, the assignment and the comparison here. The logic itself stays as it is. Renaming is better than turning the value into a real count, because that would shift every comparison and risk an off-by-one error.

While I'm in the file, uzupelnij needs no temporary variable. It can return (s1+spacja).Substring(0,ilosc) directly, with the same behaviour as before. Both this file and the reader have to change together, and nothing else should still use the old name. A test should check that with b[1] = 3 rows 0–2 stay enabled and row 3 is disabled.